Several register behaviours are not checked by tests, and some are probably broken. A product created during a sale should have its day sales recorded once the sale is paid in cash. Touch-panel key colours saved in the settings should be applied when the till opens. Highlighted transaction rows should stay readable, and a chosen transaction text colour should reach the grid. Hiding the side panel should also hide its banner. Normal tax should round the same way, to the cent, on sales and on returns. Each of these needs a test.

These tests exercise the register form end to end. They open the till with OpenTill, stock items with StockProduct, type with KeyIn and PressKey, click with ClickOn, and answer modal dialogs through ModalAnswers. I want to use that same harness to cover behaviours the current tests skip: tender after a new item is added mid-sale, colour settings on the touch panel and the transaction grid, hiding the panel banner, and tax rounding on returns.

For the new-item case, the existing test already ends with two lines in the transaction. I will carry it through to payment. The payCash callback casts the dialog to TenderScrn, types 20 into txttend0, calls Tendered, and then queues Button1.PerformClick with BeginInvoke so the modal loop can close. After F8, DaySales for NEW9 in Inventory.db3 should be 3.1. That shows the item created during the sale is a real product whose sales total gets updated when the sale is paid.

For the touch panel, the setup writes two colour strings into Variables with identifiers 10006 and 10007. I store them in the same "Color [A=..., R=..., G=..., B=...]" form that Color.ToString produces. That is probably how the form saves them, but I still need to check whether it reads them back with a matching parser, because named colours serialise differently. The test compares ToArgb values instead of Color objects, since a colour parsed from a string and one built with FromArgb are not equal even when their channels match. I take the key's ForeColor from the first setting and Panel5.BackColor from the second. The code that builds the touch keys has to read those variables when it creates the panel.

For the transaction grid, after KeyIn of A1 the InheritedStyle.SelectionForeColor on a cell should be black. The selection bar is light yellow, and the default white selection text would be unreadable on it. Choosing a colour through TransactionTextColorToolStripMenuItem, with ColorDialog1 set to a known colour and the dialog answered OK, should then change the cell's InheritedStyle.ForeColor. I check InheritedStyle instead of the cell's own Style so that setting the colour on the grid's default cell style also passes. I put this before the existing colour steps in ColoursAreChosenSavedAndReset, so the reset part of that test still runs afterwards. In the panel test, once sys(40) is 1 and Timer1 is stopped, Label9 must also be invisible, because a banner left over a hidden panel looks broken.

The tax test stocks T8 at 14.99 and R8 at -14.99, both with TaxCode 7, and sets all three tax rates to 8. It then expects 1.2 on each of pubTotalTax1, pubTotalTax2 and pubTotalTax3, and -1.2 for the return. The main risk is asymmetric rounding: Math.Round's default banker's rounding, or truncation, or rounding the absolute value on one path and not the other. Returns must mirror sales exactly. The fix is probably an explicit away-from-zero rounding to two decimals in the normal tax path, but I need to look at how TaxCode 7 spreads tax across the three totals. Aborting the transaction between the two items with DeleteAbortCurrentTransactionToolStripMenuItem resets the totals, so the return is measured on its own.

Edge cases I still want to confirm: the tender dialog's change branch, since 20 is more than the total; whether setting the pub tax rates directly survives a form reload; and that Label9 returns when the panel is shown again.